In the exchange offer display, the local that holds the purchase count is named `remainingPurchases`, but it actually holds how many times the offer has been bought. The name misleads anyone reading the sold-out check. It should be named for what it holds, with behaviour unchanged.

Today the code reads `info.SkilletherExchange.ExchangeGet`, or 0 when there is no exchange record, into a local named `remainingPurchases`. It shows that value as "{0}/{1}" against `info.GachaExchangeClass.EXCHANGE_COUNT`, and it hides `btn_Buy` and shows `img_block` once the value is greater than or equal to `EXCHANGE_COUNT`. That comparison only makes sense if the value counts purchases already made. The comment next to it says the same: sold out once ExchangeGet reaches EXCHANGE_COUNT. So the name says the opposite of what the number means. A reader could "fix" the check by flipping it, or by showing EXCHANGE_COUNT minus the value.

I'm renaming the local to `usedTimes` and leaving the logic exactly as it is. I'm not changing the display to show remaining purchases, because the "0/5"-style counter is intended. The gold-card path computes this the same way, so I'm renaming its local too, keeping both views consistent. This is a pure rename, so behaviour doesn't change. A test should still confirm three cases: a null record shows 0 and stays buyable, a count below the limit stays buyable, and a count equal to the limit is blocked.